The error animation ("Dissapear") plays only when Seven_one reports an input error. The Seven_two calculator and the calculators that report through Seven_three.error raise their own flags, and nothing appears for them. Bad input in any of these calculators should trigger the same error animation.

Right now Update in StartAnimationError checks only Seven_one.error. When that flag is true it plays the "Dissapear" clip once and clears the flag. Seven_one and Seven_two each set their own static error flag. The other calculators, Seven_three's work group among them, set Seven_three.error. So a parse failure in any of those never reaches the animation. The fix is to treat the three flags as one trigger: play the clip when any of them is true, and then clear all three.

I considered clearing only the flag that fired. Clearing all three is simpler, and it still plays the clip once per error. Two errors set in the same frame give a single play, which seems fine. I should still check that no other script reads these flags after this one clears them. A test should set each flag alone and confirm one play followed by all three flags being false.